The easing helper used to animate the link tip is called Cuberp, but it eases with time squared, not cubed. Its own doc comment has to warn readers about the mismatch. Rename it so the name matches what it computes. The link's extend and retract animation should look exactly the same as it does now.

MathHalp.Cuberp returns start plus the difference scaled by time*time, so it is quadratic easing, and its summary has to explain that the name is wrong. In Link, the extension update interpolates the tip from the player toward endPos with timeCounter / linkReachEndTime. UpdateFailLinking runs the same curve with 1 minus that ratio to retract. Renaming the helper to Squarerp and calling it that from both places is the honest fix. Changing the body to a real cubic would also remove the mismatch, but it would alter the feel of the link, and that is not the aim. Once the name is right, the caveat in the doc comment can be dropped.

While I'm in UpdateFailLinking, the local named endPos shadows the field, and the code has to reach the field through this.endPos. I'll rename the local to end, as the extension path already does, and use it in both the UpdateLine call and the distance check against linkFadeCompleteDistanceEqual. Other callers of Cuberp probably exist elsewhere and need a look. A test should pin down that Squarerp at time 0.5 gives a quarter of the way, and that it returns start at 0 and end at 1.